Buying goods in a shop tab changes the town's currencies only on the client. The server never hears about the purchase, so the bought goods and spent currency are lost after a restart. A shop buy should be reported to the server so that it survives a restart.

Today ShopTab.Buy does its checks and then calls town.ReductResources to take the cost and town.AddResources to give the item's currency. Finally it calls UpdateInfo. Nothing goes over the wire, so the server's view of the player's currencies drifts from the client's. The next load from the server restores the old amounts. I want to send a message once the local change is applied. It carries the shop row's TemplateID and a checksum from town.GenResourceCheckSum(), so the server can check the result against its own numbers instead of trusting raw amounts.

That needs a new ShopBuy request type, with template_id and checksum fields, and a new LC_SHOP_BUY message id. The server needs a handler for it, which still needs a look. The early-return paths stay untouched, meaning too little Crystal or another currency. Only a completed buy is reported. The main menu buttons should also open the Shop panel on the right tab, not the Build panel. A test should click each button and check the tab it opens, then buy something and restart the game and server on the same save. It should assert that the currencies are kept.